In the Settings dialog, ticking or unticking "last five save" does nothing to the lamp on the main form until the dialog is closed. The lamp should follow the checkbox live while the dialog is open. Cancelling should still leave both the setting and the lamp as they were.

Settings already has chk_option_CheckedChanged, which sets MainFrm.lamp.Image to Graphics.pb_lampaan.Image or pb_lampuit.Image depending on chk_LastFiveSave.Checked. Nothing calls it, though, because it has no Handles clause, so the lamp never reacts while the dialog is open. The smallest fix is to attach it to chk_LastFiveSave.CheckedChanged through Handles. I prefer that to wiring it by hand in the form's load code or duplicating the image logic. The Cancel path probably restores the lamp already, but I still need to confirm that it resets the image along with the setting.

The existing GameTests case starts with LastFiveSave False and ticks the box before cancelling. That only shows the flag stays False, which proves little about the lamp. I'll invert it. The test starts with LastFiveSave True and the lamp on, unticks the box, and asserts inside the dialog that frm.lamp.Image is pb_lampuit.Image. After cancelling, it checks the lamp is pb_lampaan.Image again, LastFiveSave is still True, and My.Settings.LastFiveSave is still "0".